In the routine that deals out starting ambassadors to the four giants, the two random slot picks are held in variables named `available` and `empty`. Those names suggest one giant is open and another has nothing, but both picks mean the same thing: each marks a giant that gets a second ambassador. The names mislead anyone reading or changing the distribution logic. The behaviour must stay exactly as it is. Only the naming should be cleared up.

The code draws two numbers with RandomHelper.NextInt32(0, 4), one per giant slot: 0 ocean, 1 rock, 2 forest, 3 swamp. If they collide, the first one moves up by one, or down to 2 when it is 3, so the two always differ. Each giant then gets one random ambassador, and the giants whose slot matches either pick get a second. That gives six in total. The comment above the block already says this. The variable names `available` and `empty` do not fit it. Neither value marks an empty slot, and the two are interchangeable except in the clash rule, where only the first one moves. I'll call them `firstPick` and `secondPick`. That matches the comment's wording of "first pick" and also marks which of the two moves on a clash.

This is a rename only. The order of the random draws has to stay the same: the two slot picks first, then each giant's ambassador draw followed by its conditional second draw, in the order ocean, rock, forest, swamp. Otherwise seeded runs would hand out different ambassadors. The clash handling and the comparisons stay exactly as they are. A test could seed RandomHelper and check that each giant gets the same ambassadors as before the rename. It could also check across many seeds that exactly two giants get a second ambassador. Nothing outside this method should refer to these locals, so no other changes are needed.